The battle screen's Lua side does not answer the calls the C# battle code makes into it. When a boss walks in, MSBossBaseNew asks BattleUIManager.showBossAppearUI to show and then hide the boss warning. In the arena, PVPFloorManager and ActionDamage call BattleUIManager.ShowBattlePVPUI, UIPopupPVPBattle.UpdateCoolDown and UIPopupPVPBattle.UpdateHP. These calls should show the warning and the arena popup on the InGameUI screen, keep the count-down label and each fighter's HP bar current, and keep track of which popups are open.

Each of those calls reaches the Lua bundle by name through LuaScriptMgr.CallLuaFunction. The other Lua-facing tests have been moving off hand-written stubs such as "ViewEvent = {}" and the fake SoundController, and onto lua.Start() with the real bundle. I want the battle popups to work the same way and not be stubbed per test. I still need to check what the bundle's UIPopupManager provides today for tracking open popups by id.

I'll have the popups use the objects already on the screen and not load prefabs: find the GameObject tagged "InGameUI", then its UIPopupBossAppear and UIPopupPVPBattle children, and toggle them with SetActive. UIPopupManager.shown should hold the open popups by id, 88 for the boss warning and 196 for the arena. Hiding has to clear the entry so it becomes nil, not false. UIPopupPVPBattle should keep coolDown and write it into the CoolDown UILabel. A whole-number count-down must read "2", not "2.0". UpdateHP(index, ratio, tag) should find Fighters/HP_<index>, set that UISlider's value, and store the tag in fighters[index].

The test should build a small screen with both popups inactive and follow the callers' order. Show the warning, then hide it, and check that it is inactive again and that shown[88] is nil. Then open the arena, send a count-down of 2 and an HP of 0.25 for fighter 7 tagged "Hero". It should check that the popup is active, the label reads "2", the slider reads 0.25 within three decimal places, and the Lua state holds shown[196] = true, coolDown 2 and fighters[7].tag "Hero". lua.Destroy() goes in a finally block.